Every database test class in the RaldeVik test project carries its own copy of the same admin login routine. Each copy connects to the database, opens the Login form, types "admin" into both fields and clicks OK. The copies go by different names (login, start), and one of them also builds a MainWindow. If the login form or the test credentials ever change, every copy has to be found and fixed. I want one shared way to log in from a test, with an optional username and password, so that each test class stops carrying its own copy.

Right now LeadsTests has a private static login() that calls Database.connect(), creates a Login form, and sets tbUsername and tbPassword to "admin" through Database.field<TextBox>. It then calls btnOK_Click through Database.call. The same routine appears in several other test classes:
- OrdersTabTests has an internal static login().
- The order-window tests have a private start().
- The MainWindow report tests have start(), which also returns a new MainWindow.
- StartTests has a login(username, password) that returns the form so the test can check DialogResult and lblMessage.
- The schedule fixture inlines the same steps in its setup after saving a builder.

These copies never differ except for credentials and the return value, so the duplication causes the maintenance risk and nothing else.

Database already holds the shared reflection helpers (connect, field, call) that every copy uses, so login belongs there as a static helper. I'm choosing that over promoting OrdersTabTests.login, which is already internal, because a test class shouldn't become the home of infrastructure that other classes depend on. The helper has to serve two kinds of caller:
- Most callers want to log in as admin and don't care about the result.
- StartTests needs to pass bad or empty credentials and inspect the returned Login form.

So Database.login takes username and password that default to "admin" and returns the Login. Callers that don't need the form can ignore it.

The connect call moves into the helper, so the order of setup matters. Some tests call Database.connect() and save fixture rows before logging in. The MainWindow tests save employees, jobcards and clients first. OrdersTabTests builds jobcards and only then logs in. That works only if connect can safely be called twice, and the existing copies already relied on that when those tests called connect and then start(). It's probably fine, but I still need to look at how connect behaves on a second call.

For the MainWindow tests, start() returned the window. I'll replace it with Database.login() and construct new MainWindow() at the call site where the window is used. The client-mail test ignored the return value, so it just logs in. The schedule fixture's constructor keeps its own connect and builder save and then calls Database.login().

Once the helper moves, the Login-form setup lives in one place inside Database rather than in each class. Some now-unused usings in these files may become removable, but I'll check that before touching them. No production code changes.

StartTests already pins the behaviour that matters most:
- A correct admin pair yields DialogResult.OK and fills the cache.
- A wrong or empty pair doesn't return OK and leaves a non-empty lblMessage.

If Database.login passed its arguments through wrongly, those theories would catch it. The other suites confirm that the default admin login still populates RaldeVikCache.getCache().employee and the wrapper, since they depend on them right away.